The menu tests are named after an outside job list: each method carries a code such as M1_ or M10_, and the class comment points to "issue 4, JOBS M1-M11". Those codes mean nothing to someone who only has the test suite. They clutter the runner output, and the sequence can drift out of step with whatever list it came from. The test names should say only what each test checks, and the header comment should describe the area without tracker references. The save, online, building and player test files should get the same treatment so the suite reads the same way throughout.

Today the menu test class opens with a comment that says "Menu and shop (issue 4, JOBS M1-M11), from the splash or the menu scene." Each [Fact] has a name made of an M-number, an underscore, and a descriptive phrase, for example M1_SplashInitializesAdsOwnsDefaultsAndOpensTheMenuAfter4_5s or M11_ExitGameEndsTheRun. The descriptive part already says everything a reader needs. The prefix only ties the test to a numbered entry in a job list that lives outside the code.

These prefixes are a problem. They are a second, numeric naming layer that nobody keeps up to date from inside the tests. If the job list is renumbered, or stops being used, the names become misleading. They also make runner output and filtering noisier. The comment's mention of an issue number carries the same dependency. The intent of each test is clear enough from its descriptive name.

The fix is to drop the "M<n>_" prefix from every method name and cut the parenthetical from the header comment. That leaves "Menu and shop, from the splash or the menu scene." I also considered the alternatives. Keeping the numbers in a [Trait] or in a comment would preserve the link, but it keeps the very dependency I want gone. Renaming the tests more thoroughly would mix a content change into what should be a mechanical cleanup. So I strip the prefix and keep the rest of each name character for character, including oddities like 4_5s in the splash test name. None of the test bodies change: Sandbox.Start, the Menu(...) helpers, P(...) scripts and the assertions stay as they are.

The same convention appears in the neighbouring test files, so I make the same edit there. The save tests' comment loses "issue 6, JOBS S1-S4". The online tests' comment loses "JOBS O1-O6". The building tests lose "B1_" through "B6_" and the combined forms such as B5_B7_ and B5_B6_. Those combined forms become MasterSpawnsCountsAndLimits and NonMasterAsksByRpcPrivateSpawnsOwn. The player tests use P1 to P8 with no underscore, and those get stripped too. Their comment becomes "Player and weapons through the start's scenes."

For edge cases, I need to check that removing a prefix doesn't make two names collide within a class. In the menu class the eleven remaining names are all distinct. In the building class the combined-prefix methods end up with names different from SpawnByPrefixAtTheAimVehiclesWhenOwned. I should also check that nothing refers to these tests by their old names. A CI filter, a script, or documentation passing a --filter on names like M9_ would silently match nothing afterwards. That needs a search across the project before I call it done. Any written job list that quotes test names would probably need a note, but that lives outside this code.

For verification, no new test is needed, since the behaviour is unchanged. What matters is that the suite still discovers the same number of facts in each class under the new names, and that all of them pass as before. A quick look at the runner's listing should show no remaining names starting with M1_ to M11_, B1_ to B7_, or P1 to P8 in these test classes.